Building a container doc info from an existing element info drops information. The new container's element keeps only the name and namespace. The document mode id, document id, description and reference document id are lost. Its format version is also lost unless one is passed in explicitly. The container should carry all of these over from the element it is built from.

Right now the XmlContainerDocInfo constructor that takes an XmlElementInfoDoc passes only element.Name and element.Namespace to the base constructor. So DocumentModeId, DocumentId, Description and RefDocumentId on the new Element come out empty. The format version is updated only when a non-null fmtVersion argument arrives, so a caller relying on the default gets no version from the source element. The base already has an overload taking the ids, description and ref id, so I forward those. For the version I call UpdateFmtVersion with fmtVersion ?? element.FmtVersion. An explicit argument still wins, and otherwise the element's own version is used. EvalFmtVersion over the contained docs still runs afterwards, and it may still adjust the result. I should probably check how it combines with the seeded version.

The test loads ED_Container.xml and takes the Docs from CollectDocInfo. It builds an XmlElementInfoDoc with version 5.15.0 and then wraps it without passing a version. It should pin down DocumentModeId, DocumentId and Description on the result. It should also pin down that FmtVersion stays 5.15.0.